The data loggers misbehave when readings are gathered. The chart is updated from the background worker's thread instead of the window's thread, so chart updates can fail or act unpredictably. When a sensor read fails, the completion handler still adds a row to the list and restarts polling as though the read had worked, and the user never learns what went wrong. On machines whose culture uses a comma as the decimal separator, the CSV rows get extra columns and can't be parsed. Failed reads should be reported, and the CSV should stay usable in any culture.

In this logger the background worker's DoWork reads the channels, builds a decimal array of plots and calls UpdateGraph directly. It does this in both the sample-draw branch and the other branch, then calls UpdateCSVFile. UpdateGraph touches the LiveCharts chart, which belongs to the window's thread. So chart values are added from the worker thread. The fix is to marshal only the graph update through Invoke with an Action, and leave the CSV append on the worker. I prefer Invoke over BeginInvoke because it is synchronous: the chart has the point before the worker goes on. That keeps the chart's value count in step with the rows that RunWorkerCompleted later adds to the list. The two sibling loggers need the same change so all three behave alike.

RunWorkerCompleted runs on the UI thread, but it never looks at e.Error today. If DoWork throws, for example because the sensor line goes silent, the handler still adds a row built from stale fields and probably restarts polling. I will check e.Error first, show its message in a MessageBox, and return. Returning means nothing is listed and polling does not restart, so the user has to press Start again. That seems better than retrying in a loop on a dead line and raising dialog after dialog. An exception from inside the invoked UpdateGraph would also reach e.Error through Invoke, so it gets reported the same way.

UpdateCSVFile builds each row by concatenating decimals, which calls ToString with the current culture. Under a culture such as German, 1.5 becomes "1,5", and the comma-separated row gains columns. Both the five-field sample-draw row and the four-field row need every decimal formatted with CultureInfo.InvariantCulture. That means adding the System.Globalization using. The TimeStamp field is not part of this change.

For tests, I will swap each chart series' values for a collection that records whether Add ran on a thread other than the window's. Log should then assert this never happened, and that the list count still equals the chart count. A separate test should silence the sensor line for each of the three loggers, press Start, and expect exactly one dialog. It should also check that the list is empty and timerRefresh is disabled. A CSV check under a comma-decimal culture would also be worth adding.